The record schedule still addresses the recorder through the old channel name ChannelType.A. That covers the default control object, the recorder it looks up, the IP input config it checks and the control it builds for each run. The rest of the UI now uses ChannelType.R1 for the recorder and P1/P2 for the players, so a scheduled recording can reach the wrong channel or none at all. Scheduled recording should drive the same recorder channel as the rest of the UI. Its stop check should match only the plain RECORD state.

The schedule code picks the recorder in several places. The field initializer for recControl, the devR1 property that calls uiManager.GetRecorder, and the IP input check that calls terminal.GetConfigIpInputAccessor all use ChannelType.A. So does the new RecordControlStartDuration that is built with ClipName, nextTime and duration before Start. Elsewhere the channel naming has moved to R1 for the recorder and P1/P2 for the players. One other place already asks for ChannelType.R1 instead of D. I will switch all four uses here to ChannelType.R1 together. If any one lags behind, IsCurrentSchedule compares a control against the wrong device, or the IP enable check reads the wrong channel's config.

The second part is the stopped-while-current check. It now tests !devR1.Status.RecorderState.EqualsAny(DeviceState.RECORD). The result is the same as a plain inequality, because only one state is passed. Elsewhere, Start no longer treats BUFFERING as "already recording", so RECORD is the only state that counts as recording. I will write it as RecorderState != DeviceState.RECORD. That reads directly and drops the EqualsAny helper here. The meaning does not change: the schedule counts as externally stopped when it is current, isRecording is set, and the recorder is in any state other than RECORD.

Other references to ChannelType.A or the older names in this class still need a look, and the project should compile with no use of the old names left. A test should start a scheduled run and check that the recorder R1 picks up its control, so IsCurrentSchedule is true. It should also check that the stop condition fires once R1 leaves RECORD while isRecording is still set.